The Sapera API client we build against has been updated, and several of its enum members now have different names. Our settlement code still uses the old names for the settlement result codes, the automatic settlement mode and the entry kinds, so it no longer compiles against the new client. Settlement has to work exactly as before. Refusals must still map to the same Danish messages, automatic settlement must still actually settle, and remaining amounts and pair directions must still be signed correctly for supplier entries versus customer entries.

Today the settlement class checks the outcome of a manual settlement against `PerformEntriesSettlementResultCode.Ok`. On a refusal it maps three specific codes to localized reasons and sends anything else to a generic "Sapera afviste udligningen." message. Automatic settlement asks for `AutomaticSettlementMode.Settle` for a single actor. `Remaining` and `Pair` both branch on `EntryKind.Payable`. For a payable entry, `Remaining` adds the settled amounts in the entry's own sign direction, and `Pair` sends pairs with negative amounts. All of these names come from the Sapera client, and in the updated client they are called something else. `Ok` is now `Success`. The three refusal codes are now `SameSign`, `DifferentActor` and `DifferentEntryKind`. The mode is now `Full`, and the supplier-side entry kind is now `Creditor`.

I'm renaming the references in place instead of adding our own mapping layer or pinning the old client version. The rest of the project is moving to the new names too: drafts, tasks, archive and recurring appendices all pick up renamed members such as `Success`, `InsufficientPermissions`, `EntryKind.Debtor` and `EntryKind.Creditor`. A translation layer here would just be one more place to drift. The structure stays the same. It is still one success check, the same three specific reasons, and the same catch-all branch, so any code the client adds later still falls back to the generic text.

The risky part is meaning, not spelling. I need to confirm that `Creditor` is the supplier/payable side. If it were the other side, the signs in `Remaining` and `direction` in `Pair` would quietly flip and produce wrong remainders and wrongly signed pairs, and nothing would fail to compile. Likewise, `Full` has to be the mode that performs the settlement, not a preview or partial run. I also want each of the three refusal codes to mean the same thing as the old code I'm pairing it with, so the messages about same sign, different customer/supplier and different kind stay attached to the right cause.

Tests should pin `Remaining` for both a creditor and a debtor entry, each with positive and negative amounts. They should check that `Pair` yields negative amounts for creditor and positive amounts for debtor, and that each refusal code produces its own message while an unknown code gets the generic one. Probably also worth checking that the automatic settlement request carries the `Full` mode.